Documents cannot be zoomed. The zoom slider updates only its percentage label, while the picture keeps showing at its own size, so large or tiny images are hard to work with. Each document should have its own zoom, driven by the slider, that changes only the display and never the layers or the saved file.

Today the document class declares a ZoomChanged event but has no zoom value, so nothing ever raises that event. The main window's slider handler turns the base-10 exponent into a percentage for zoomText, sets valueChanged and stops there. I want the document to own a Zoom value that starts at 1. The setter applies a ScaleTransform to grid as its LayoutTransform, so the scroll area sees the larger or smaller size, and it raises ZoomChanged only when the value really changes. Setting the scale at render time would look simpler, but the scroll area would not see the new size. Scaling the pixels would resize the layers and the file, which I don't want.

Other code has to change too. The slider handler has to set FocusedDocument.Zoom to 10 raised to the new value. On a change of focused document, the slider has to read back the log10 of that document's Zoom. Setting the slider also runs the slider handler, which writes the same value back. The equality check keeps that round trip from raising a second ZoomChanged. A test should pin down three things: setting Zoom scales grid, an unchanged value raises no event, and the layer and saved size stay the same.